In the camera control script, the loops that gather rightLimit, leftLimit, upLimit and downLimit into allObjects use a one-letter field, l, as the index into whichever source array is being copied. It is hard to tell apart from i and from the digit 1, and a comment has to explain what it means. I want the name to say its purpose so the copy loops read clearly. Behaviour must stay exactly the same.

Right now the copy fills allObjects in four consecutive blocks. The loop variable i is the destination index and carries on from the end of the previous block. The field l is the read position in the current source array. It is reset to 0 before each of the left, up and down loops and incremented once per pass. It starts at 0 from its declaration before the first loop. Because i and l sit side by side in expressions like rightLimit[l], the code is easy to misread. The comment above the first reset exists mainly to say what l is.

I'll rename the field to sourceIndex and leave it declared in the same place, as a class field initialised to 0. I'm not turning it into a local per loop or computing the source offset as i minus the block start. Either would be cleaner, but it is a logic change, and I want this to be a pure rename with identical behaviour. I also need to check that no other method in the class reads l. If one does, it has to use the new name too. I'll also trim the comment so it only says that sourceIndex restarts per block while i continues, since the name itself now explains what it indexes.

The bounds, the resets and the Debug.LogError output stay untouched. Nothing outside the class should depend on a private field. A quick check is enough to confirm it: allObjects should hold the right, left, up and down entries in that order, as before.